The queue-count update in the consult progress handler uses local names like `tempeat_count` and `iread_queue` that do not say what they hold. This makes the rule for updating the displayed queue count hard to follow. Rename them so the logic reads clearly, with no change in behavior.

Right now, when the callback arrives and `ChooseDrugBtn` is re-enabled, the handler parses `queueCount.Text` into `tempeat_count` and stores the parse result in `iread_queue`. If parsing succeeds and `callbackData.int_val` is less than or equal to the parsed value, it writes the new count into the text box and calls `UpdateConsultProgressWaitTime`. The names are misleading: one reads like a typo of "temp count" and the other like "I read queue". Neither says that the value is the queue count currently on screen.

I'll rename them to `shownQueueCount` and `hasShownQueueCount`. The `int.TryParse` call, the -1 initial value, the `<=` comparison and the branch body all stay exactly as they are, so behavior doesn't change. That includes the case where the text doesn't parse, which skips the update. I'm doing the same kind of cleanup on the gzip decode locals elsewhere. No test change is needed beyond confirming the build.